The TNT explosion code uses vague numbered names: `hitColliders2` for the item-box overlap and `damageableObject2` for the loop variable over victims. A reader cannot tell what these hold without tracing them back. Rename them so each name states its role, and keep explosion behaviour exactly the same. This is part of a wider cleanup of such names across the project.

The explosion handler runs two sphere overlaps around the projectile at `ExplosionRadius`. The first uses the racer layer and the second uses the item-box layer. It copies both results into `combinedColliders`, builds a list of `Damageable` victims, and then loops over that list. The loop counts `MelonRacer` hits in `meloncount` and calls `TakeDamage` with `Damage`, the owner's game object and the projectile. The achievement fires only when the owner is tagged "Player" and exactly three melons are hit. The names `hitColliders2` and `damageableObject2` only say "a second one". Since the second overlap is the item-box query, `itemBoxColliders` describes it, and `victim` matches the list it iterates.

I could merge the two overlaps into one call with a combined layer mask, which would make the copy unnecessary. I'm not doing that, because it would change behaviour. The order of colliders in the combined array, and so of victims, might differ, and this task is meant to be a pure rename. The array sizes, the copy offsets, the `is MelonRacer` check and the `meloncount == 3` condition all stay exactly as they are. The earlier name `hitColliders` stays too. No other file refers to these locals, so nothing else needs updating. The same kind of renaming happens in the TNT powerup, pickups, melon comparison, achievements and carousel code. A test only needs to confirm that the file compiles and that a blast still damages racers and item boxes and awards the achievement at exactly three melons.